On the game-over results screen, the goal view ignores how the run went. A boss run should say the boss is defeated, and a normal run should say whether the level's goals were completed or are still in progress. Today it shows only the general goal status.

At present the method that refreshes the goal view clears `sc.currentRuntimeChallenges` and reloads them from the level's challenge set. Then it either calls `view.showAllGoalsDone()` when `set.challengeId > 6` or calls `updateChallengeStatus` with the current ongoing challenge. This is the same path whether we are on the map or on the GameOver results. The run's outcome has already been thrown away by the time the view is chosen, because clearing and reloading the challenges overwrites it. So I capture `sc.isChallengeCompleted()` before the clear. Then I branch on `ProgressPanelsV2.instance.currentMenuScreen == GameOver`.

On results, `sc.bossDefeated` takes priority and gets layout 4. The all-done case keeps its place. Otherwise results show layout 1 or 0 depending on whether the run passed. Boss defeat is checked before `challengeId > 6`, so a finished boss level still reports the boss. Outside results nothing changes. I still need to confirm that `updateProgressLayout` maps 4, 1 and 0 to the boss-defeated, completed and in-progress texts. Tests should check that the boss run's `progressLayout` child text is `ui_text_boss_defeated`, and that normal runs show `ui_text_completed` or `ui_text_in_progress` in `progressText`.